The player hand-history popup is spread over partial declarations that each still carry the XAML compilation attribute and imports nothing uses, such as the sound helpers and SkiaSharp views. The page should compile cleanly as a code-built popup, like the newer table popups.

PlayerHandHistory is declared as a partial PopupPage in more than one file, and each declaration is marked with XamlCompilation(XamlCompilationOptions.Compile). The other part builds its grid in code, so the page probably no longer depends on compiled XAML. Repeating the attribute on several partial parts is at best redundant, and likely a duplicate-attribute compile error. This part also imports the CocossharpGameTable Sound namespace and SkiaSharp.Views.Forms, which I don't think anything here uses. I'll drop the attribute from every part rather than keep it on just one, because the code-built popups such as FoldCheckPopup and GameTableInfoPopup don't use it either.

In the other part I'm also removing FindConverter and the Localization and CommonLists imports, since they look unused. Before I delete anything, I still need to check whether InitializeComponent or a XAML file is still wired to this page. The test is simple: the project builds, and the popup still opens and shows its hand grid.